Several test classes each carry their own private copies of the same small helpers: reading an app option by code, reading the company's globals row, deleting rows from a table by one column, pulling a private field off a form by reflection, and driving MainForm's HUD update against an unreachable update server. The copies have drifted. Some key the option read on company, some don't; some fail loudly when a field is missing, others loop or throw a null error. I want one shared, consistent version of each, used by every test, so they behave the same and future tests don't grow yet another copy.

In this backup test class there are four private helpers of this kind. GetOption builds a WtAppOption keyed on code and company_id, sets company 1, and asserts that Retrieve succeeds. GetGlobals does the same for WtGlobals keyed on company_id. UpdateHud swaps WebRequest.DefaultWebProxy for a dead local proxy, sets the super user's security, runs MainForm's private UpdateHUD on the UI thread, restores the proxy and returns HUDRules.BuildPage(). Field<T> walks base types looking for a non-public instance field and throws MissingFieldException if it finds none. SetOption, which stays, reads through GetOption.

The other test classes repeat these with small differences. The security and options tests have ReadOption, which keys only on code, leaves out company_id and does not check Retrieve's result. Their Field<T> searches public and non-public fields but loops with no end condition, so a misspelt name runs into a null BaseType instead of giving a readable failure. The label printing tests use Get<T>, which looks only at the runtime type and not at base classes. Two classes each have an identical private Delete built on WtSqlDelete. That drift is the real problem. A test that reads option "100" through ReadOption can quietly get an empty object, while the same read here would fail the test.

My plan is to keep one copy of each. Field<T> goes into a static Fields class that each file imports with using static, so existing Field<T>(...) call sites stay as they are and the Get<T> callers only need a rename. The option, globals and delete helpers go onto the existing Database test helper next to DeleteUser, giving Database.Option, Database.Globals and Database.Delete. UpdateHud moves to HudTests as a static member, because the daily backup test uses it to trigger the HUD's backup logic and to read the page it returns. I considered making these members of a shared base test class, but the classes already use Database and composition fits them better. The using static import keeps Field calls short.

The merged versions must be the stricter union of the old ones. Field<T> should search public and non-public instance fields up the whole base chain and throw MissingFieldException when nothing matches, so the two Field callers and the Get<T> callers all resolve. Database.Option should key on code and company_id for company 1 and assert Retrieve, as GetOption does. The former ReadOption callers (codes "100", "6", "13", "302") then start asserting that the row exists, which they should. Their use as a method group in ToDictionary means Option needs exactly one string parameter. Delete keeps the (table, column, int) shape both copies share.

Once the helpers are gone I'll check each file's usings. UpdateHud was probably the only thing here that used IWebProxy and WebProxy, so some imports may become unused. The restore in UpdateHud's finally block has to move over unchanged, or a failing HUD run would leave the dead proxy in place for later tests.

No new test is needed. The current tests cover the helpers: the backup tests read options 401 and 402 and the globals' LastUserBackup and LastAutoBackup, the daily backup test runs the HUD twice, and the options test restores codes 6, 13 and 302 in its finally block. They should all still pass. The one behaviour change to watch is the former ReadOption callers now failing hard if an option row is missing for company 1.